The save/load round-trip test checks that weapons, bullets, shot settings, long jump and completed levels come back from a saved game. It says nothing about upgrades the player has already picked up. If that flag were dropped on save or load, an upgrade could be offered again and nothing would catch it. The test should also prove that collected upgrades come back intact.

The test works in three steps. First it puts a distinctive state on the running game: owned bullets and weapons, five shots, ShotTime 120, LongJumpEnable on, and CompletedLev(0) True. It calls the private SaveGame and copies the result over every ZQLOAD slot from A to J. Then it scrambles that state to other values, clears CompletedLev(0), and presses Down and Enter to reach the LoadScreen. HasUpgrade is never touched, so a save format that drops it, or a loader that skips it, would still pass. That gap matters more now, because the level-start code no longer blanks Upgrade when HasUpgrade is set. How the flag is used after a load probably still needs a look.

I am following the existing CompletedLev pattern rather than writing a separate test. I set HasUpgrade(0) True before saving and False in the scramble step, so only a working load can bring it back to True. Index 0 is a safe choice because it is in range for both arrays, even though HasUpgrade is laid out at nine per zone and CompletedLev at eight. The final check after loading has to assert HasUpgrade(0) alongside CompletedLev(0). I still need to confirm that it does, and that SaveGame and the loader really carry the array.